The live-vector counter on Vector can drift. Its constructors and its finalizer change it, and the finalizer runs on a different thread from the code that creates vectors. That makes the count unreliable for anyone watching allocations. The counter should stay exact under that concurrency.

Today both Vector constructors, the (double, double) one and the (float, float) one, bump the static _number_of_vectors with a plain ++. The finalizer lowers it with a plain --. The finalizer runs on its own thread, so a decrement can interleave with an increment on the game thread. Each is a read-modify-write, so one update can overwrite the other and the count drifts. The chained constructors such as Vector(float x) route through this(x,x), so covering the two base constructors covers every path.

I could use a lock around the counter, but that is heavy for a single int. A lock in a finalizer also risks stalls. Interlocked.Increment and Interlocked.Decrement on the field make each update atomic with no lock. That needs _number_of_vectors to be a plain static int field, passed by ref. I still need to check that it is not a property. I'll add a short comment in the finalizer explaining why. Testing this is hard to make deterministic. At most, a test could allocate and collect many vectors while others are created, then check that the count returns to its baseline.